When a label that has no data info is opened in the editor, it should show as modified, because its document Guid has been cleared and the label needs saving. Today the opened label does not show as changed, so the unsaved state can go unnoticed.

When no opened label matches the file path, the code builds a new LabelViewModel from label.Model and label.DataInfo and hands it straight to AppViewModel.Instance.AddLabel. If DataInfo is null, it clears the Guid on the Document and then sets IsChanged = true on `label`, which is the source object, not the view model that was just added. The label the user actually sees in the editor therefore probably never gets its changed flag, and the dirty marker and any save prompt are skipped.

The fix is to hold the new view model in a local, pass that same instance to AddLabel, and set IsChanged on it. Clearing the Guid stays on the shared model, since both objects point to the same Document. Whether `label` should also stay flagged still needs a look. A test should open a label whose DataInfo is null and check that the view model in GetOpenedLabels has IsChanged true and an empty Guid. A label that has DataInfo should stay unchanged.